When a cached client file is truncated or otherwise unreadable, the importer probably carries on as if the data were fine. It may write a sales CSV with missing client data or move the saved start date forward, so the period is silently lost. Instead, the period should fail, and the next run should retry it.

The importer reads client lists from a per-client folder under the cache directory, such as cache/cliente-11222333000144/clientes.json, before it builds vendas.csv. It also moves DataInicial in the preferences forward once a period has been handled. I still need to check how a JSON parse error in that cache read is treated today. It may be caught and turned into an empty list, or it may escape past the retry loop. Either way, a partial file left by an interrupted write can produce a bad CSV or skip the period. I would rather let the parse failure count as a failed attempt of the period than quietly treat the cache as empty. An empty cache would still produce output, and the user would not notice the damage.

After the attempts are used up, which the test name puts at five, the run must stop for that period. It must not create vendas.csv and must leave DataInicial where it was. The test pins this down. It uses ApenasPedido preferences and a clientes.json cut off mid-record. It runs the importer and checks two things: no CSV exists, and DataInicial still equals Hoje(20).